When the game is offline and the player enters an account recovery code in the Options dialog, the first try shows the "Cannot connect to server." dialog. Every later try in the same session does not. Each try made while offline should again report that it cannot connect and show "Recovery failed.", so players are not left guessing.

In NetworkManager's recovery routine, the branch for not connected or not authenticated appends the "Cannot connect to server." BasicDialog, calls OnRecoverLogin(null) and yields break. It never clears AccountRecoveryInProgress. That flag is probably what guards against starting a second recovery. If so, it stays true after the first offline try, and every later try is rejected before it reaches the no-connection message. The fix is to set AccountRecoveryInProgress to false in that early-exit branch, before OnRecoverLogin(null) runs, so the callback and any follow-up see a clean state. I could reset the flag inside OnRecoverLogin or at the UI layer instead. Fixing it at the exit point keeps the change local. I still need to check that the other exit paths of the routine already clear the flag.

The test should pin down the repeat behaviour, not just one failure. It starts past onboarding with fresh offline data, opens Options, and loops twice. Each pass types a code, confirms it, waits for RecoveryCodeOutput to read "Recovery failed." and the BasicDialog to be active, asserts the message text, dismisses the dialog and lets some frames pass. The second pass is the one that would fail without the fix.